In VehicleSelect.Back, the local list of CharacterVehicleSelection components is called selectionInputControllers. That name suggests input-handling objects rather than the per-player vehicle selectors they are. It reads inconsistently beside the vehicleSelector variable picked from it. The name should match what the list holds so the back-navigation logic is easier to follow, with no change in behaviour.

Back gathers every CharacterVehicleSelection under the panel into a list. If all of them are in ModelDisplay.MenuState.ModelSelect, it calls base.Back. Otherwise it checks each player's back input: the menu back button, plus Escape or Backspace for player 0. For a player who pressed back, it takes the first selector whose player matches and steps that selector's state backward. The list is named selectionInputControllers, but the single item taken from it is vehicleSelector, and the list holds selection components, not input controllers.

I'll rename the local to vehicleSelectors so the list and its element share a vocabulary. The only uses are the All check and the First lookup, both inside Back, so nothing outside the method is affected. The ToList call, the predicates and the state transitions stay as they are, so behaviour is unchanged. A compile is enough to confirm it; no new test is needed, though existing back-navigation behaviour should still pass.